The principal moment lines sub-component of the results switcher component registers its inputs (model, source lines or points, length tolerance, angle tolerance) and its outputs (model, Lines1, Lines2), but it never computes anything. Connecting a model to it gives no lines. It should trace principal moment lines on the model's shells from the given sources, with load-cases superimposed as the model prescribes. The source handling, unit conversion and output tree layout should behave the same way as in the principal stress lines unit, so that users get consistent results across these result units.

Right now this sub-component only registers its evaluation unit and its parameters. It has no SolveInstance, so the component gives back nothing. I need it to do the same work as the principal stress lines unit, which I am filling in at the same time. That unit reads the model, turns the source goo into Line3 values through readSources, converts the tolerances, calls the solver, and writes the model back out along with two line trees. Principal moment lines have no layer position, so my input indices are shifted compared with the stress unit: model at 0, sources at 1, dLtol at 2, dAtol at 3.

I won't copy the source parsing here. I'll call SubComponent_PrincipalStressLines.readSources and linesTree, since the stress unit exposes both as internal static. The force flow unit reuses them the same way. That way a line passes straight through, a point becomes the shell intersection line (or is dropped if there is none), and anything else stops the solve with the message and level that readSources sets. dLtol goes through the metre conversion's toBase. dAtol comes in as degrees, and Utils.ToRad turns it into radians. The iteration cap comes from the INI key maximum_mesh_lines_per_element, with 500 as the fallback. PrincipalMomentLines.solve receives mdl.superimpFacsStates and fills a nested result: index 0 feeds Lines1 and index 1 feeds Lines2.

The solver may throw. I'll catch the exception and report it as an Error, with the iteration number in the message. That matches the force flow unit; the stress unit uses Warning there. This needs the System using for Exception and Quadaria.GHopper.Models for GH_Model. A test should check three things: points with no nearby shell are silently skipped, an unsupported input type leaves the outputs empty and carries the error from readSources, and the two trees keep the branch structure that linesTree produces for each principal direction.